When someone copies a kanban card from the card window and ticks the option to copy its delegates, the copy arrives without them. The server is never asked to copy delegates. The chosen option should reach the server so the copied card keeps the same delegates.

The card window's copy dialog offers several options, and the delegates option is probably the fourth of six. The request that `AccountManager.KanbanCardCopy` builds most likely carries the other options but either has no parameter for delegates or never writes it into the JSON body, so the choice is lost. I will check the current signature and body. The fix is to accept the delegate flag in its place among the options, write it into the request as `copy_delegate`, and pass the dialog's value through from `KanbanCardWindow`. Any other callers of `KanbanCardCopy` will also need a look once the parameter list changes.

The test should pin down the wire format using the existing `TestServer` and `Ask` helpers. I sign in, answer with a successful status, and call the copy with only the fourth option set to 1 and the other options at 0. I then assert that the callback receives a `JsonObject` and that the single request recorded contains `"copy_delegate":1`. Setting only this option means the test fails if the flag is taken from the wrong position among the options.